A tap on an object with a collider delivers only OnMouseDown. Game scripts that act on mouse release, via OnMouseUp, never fire when tests use Tap. A tap should deliver both press and release, the way a real click does, so those objects behave as they do in play.

Tap finds the active object by name. For an object with a collider, it runs every active, enabled IPointerClickHandler and then sends OnMouseDown by SendMessage. After that it steps one frame. Nothing sends the release, so any behaviour that waits for OnMouseUp never runs under Tap. A real click always pairs the two messages. I'll send OnMouseUp right after OnMouseDown, in the same collider branch and before Engine.Step, so both land in one frame. I'm not splitting them across frames because Tap promises one frame per call and callers probably rely on that. I'll also fix the summary so it says both messages are sent.

A tap on a collider object should run OnMouseDown and then OnMouseUp, in that order. An object without a collider should still get neither message. The test should check both.